The sale bill form's event handlers still carry names copied from the purchase, purchase challan and purchase order forms, such as frmPurcMst_View_Click. Someone reading or debugging the sale form is misled about which form a handler belongs to. The handlers should be named after the sale form.

In this file the sale form's insert-before and view handlers are named frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click, and their region labels say the same. The other partial files of the form have the same problem with frmPurcChlnMst_Load, frmPurcChlnMst_SaveBefore_Click, frmPurcMst_SaveAfter_Click, frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click and frmPurcOrdMst_OnLoadNav. The behaviour is fine; the names are probably left over from copying the purchase forms. I rename each handler and its region label to the frmSaleMst_ prefix and leave the bodies as they are.

The risk is a reference to an old name that I miss. The load handler calls frmPurcMst_View_Click(null, null) when ParamCombo is set, so that call has to use the new name. The wiring of these handlers to the form's events, probably in the designer or the constructor, still needs a look so every subscription follows the rename. A clean build proves nothing is left dangling. A manual check should confirm that view, insert, edit and save still fire on the sale form.